The fix that keeps each cloned display skin pointed at its original base skin only works with the R2API.Skins 1.4.11 build. Against 1.4.14, the menu converter is left unpatched and only a "SKIP display base-skin fix" error is logged, so menu skins fall back to whatever base the converter picks. The 1.4.14 build has been audited and should be supported too. Any other version or hash must still be refused, and the log should say which version and hash were seen, so that an unreviewed build is never patched.

Right now the installer hashes the loaded R2API.Skins assembly with SHA256 and compares the hash to one constant, the 1.4.11 hash. Any other hash throws an InvalidOperationException. The surrounding catch disposes the hook and logs "SKIP display base-skin fix". If the hash matches, an ILHook on R2API.Skins.OnMainMenuInitialized imports StoreDisplayBase and hands it to DisplayBasePatchRules.Rewrite. That helper fixes the clone's base at the moment the converter stores it. So with 1.4.14 loaded, the fix is simply never applied.

Adding a second hash is not enough, because the 1.4.14 converter works differently. For each body it allocates an ordered array the size of body.skins. It instantiates clones one at a time and stores a fallback into clone.baseSkins[0] with stelem.ref. It places each clone into ordered, and only at the end assigns ordered to the display controller's skins. When that stelem.ref runs, the other clones of the same body may not exist yet, so the intended base cannot always be resolved there. The work has to be split. CaptureDisplayBase replaces the store and records the source index, the clone, the target array, the slot and the fallback. FinalizeDisplayBase runs just before display.skins = ordered and resolves every capture once all the clones are present. DisplayBasePatchRules1414 will do this rewrite, and the matching uses a shared DeferredBaseMapping<SkinDef> with BaseSkinRule.Matches as the comparison.

Choosing the rewrite is a separate decision from checking the hash, so I will pull it into ColorAdapterSelector.Select. It takes the assembly name, the version and the hash, and returns ColorAdapter.Skins1411 or Skins1414. Every other combination throws "Unaudited R2API.Skins version/hash: version=… SHA256=…". Tying the hash to the version means a 1.4.14 version carrying the 1.4.11 hash is still rejected, and so is a lowercase hash or a different assembly name. The ILHook body then picks the 1.4.11 or the 1.4.14 rewrite from the adapter. A small local Helper(name) function does the method import for each helper, and it returns a Cecil MethodReference, so the file needs a Mono.Cecil using. The success log line will name the adapter.

The mappings live in a static dictionary keyed by the ordered array. Each entry is created on the first capture for that array and removed in FinalizeDisplayBase through Remove, so a finished body does not stay in the table. A finalize call with no entry just returns. If a capture throws, the replaced store has not happened, so the catch writes the fallback into bases[slot] itself. That keeps the converter's own result and logs a warning, with a null-safe clone name. At finalize, every applied outcome logs BASE INHERIT. An outcome that has an intended base but was not applied logs BASE MAP SKIP with its reason. Outcomes with no intended base stay silent.

The 1.4.11 path itself, StoreDisplayBase and DisplayBasePatchRules.Rewrite, stays as it is. Only the choice of rewrite is new.

The tests need to pin down a few things. The selector accepts exactly the two audited pairs and rejects a mismatched hash, a lowercase hash and a wrong assembly name. On a small synthetic 1.4.14-shaped converter, the rewrite must turn the base store into a capture call and insert the finalize call right before the stfld that publishes ordered. Capture and finalize must map each clone to its intended base, or keep the fallback. A plugin-level test should check that loading an unaudited R2API.Skins logs the new message with the version and SHA256, and that no PATCH line appears.